The app tests for deleting, restoring, emptying the recycle bin and duplicating entries wait for the status bar by reaching into the main window's private `_status` label by name and reading its text. Other tests already read that same text through the test run's `Status` property, so these waits do the same thing by two different routes. Every wait on a status message should read it the same way. Then a rename or rework of the status label has one place to follow, and the tests say what they check, not how the window is built.

Each status wait in these tests calls `l.Bis` with a condition that digs the status text out by hand: `l.Feld<ToolStripStatusLabel>("_status").Text` compared to an exact message such as "„A“ in den Papierkorb gelegt." or "Papierkorb geleert.". The final asserts in neighbouring test files, and even some in these same flows, already read `l.Status`. So the suite reads one label in two ways, and the private field name `_status` is spelled out in many places. If the window's status label gets a new name or type, all of those need editing. The `l.Status` reads would keep working as long as the property is updated.

The fix is to use `l.Status` in the `Bis` conditions too. The comparisons and message texts stay exactly as they are; only the way the text is read changes. One test in another file wraps the field read in `l.Auf(...)` before asserting. That hints `Status` probably reads the label on the UI thread, so the switch should keep, and maybe tidy, the threading. I still need to check how `Status` is built before relying on that inside a polling condition that `Bis` runs over and over. The other way would be a local lambda such as the `status` Func one test defines. But that only moves the duplication into each test, so I am dropping it in favour of the shared property.

The same change belongs in the other test files with this pattern: the browser-extension folder check, the data-leak check with its local `status` helper, and the master-password and emergency-sheet flows. While I am at it, the account tests carry their own internal `Klick` and private `Knoepfe` helpers that walk the control tree for a button by its text. Those look like they belong on the shared test-run helper too, so the button lookup lives in one place as well.

Nothing about the app's behaviour changes here, so no new test is needed. The existing tests must still pass with the same exact strings. The trash flow in particular must still see "„A“ zurückgeholt." after the undo click, and "„A“ wiederhergestellt." after restoring. The `StartsWith` checks must still match the same prefixes.